The experience needed for the next castle rank is computed from the maximum rank instead of the castle's current rank, so progress shows the wrong threshold. Also, when treasure or possessed treasure drops to zero, the saved castle data keeps the old value. Both should reflect the real state.

The getter for totalNextExp lazily fills its cached value by calling CalcTotalNextExp with MaxCastleRank. That gives the experience threshold of the top rank, not of the rank the castle holds now, so whatever shows rank progress is measured against the wrong target. Passing CastleRank fixes this. One thing still needs a look: the value is cached once it is non-zero, so I should check whether it is reset to zero when the rank changes. Otherwise the first computed value sticks.

The treasure and possessionTreasure setters clamp the value through ClampMaxCost and then write it to ShareFactoryDB.GetCastleData() only when it is strictly greater than zero. Spending down to exactly zero therefore never reaches bindTreasure or treasure, and the stored data keeps a stale positive amount. Changing the check to >= 0 lets zero be written. I keep the guard instead of dropping it, so any negative result still skips the write. Whether ClampMaxCost can actually return a negative number is worth checking. A test should set each value to zero and confirm the castle data becomes zero. It should also confirm that totalNextExp matches the current rank.